The mapping attributes on our persisted classes use several overlapping Field values for the same purpose: Field.Long, Field.Id and Field.KeyFieldAutoIncrement all mark a primary key, and Field.Obj and Field.MappingRelation both mark a property that is not a plain column. We want one consistent spelling for each role, so every class states its key and its non-column properties the same way and the generic data layer can treat them uniformly.

Right now StateValidation marks Id with Field.Long and sets PrimaryKeyAutoIncrement = true. So the fact that it is the key is split between a type-like field value and a flag. Its Name, AnonymousValidatorId and IsNamedValidator properties, along with the Validator_Reference, Task_Parent and BaseAction_Parent references, all use Field.Obj. Other classes say the same things with Field.Id, Field.KeyFieldAutoIncrement or Field.MappingRelation. The new generic handler checks p.Field == Field.ObjectRelation when it fills objects from rows, and it looks up a related type's PrimaryKey. It therefore needs one value per role. So I move every key to Field.PrimaryKey and every non-column or relation property to Field.ObjectRelation. I keep the PrimaryKeyAutoIncrement flags exactly as they are, including the false on NodeParty_Id.

The three private scalar properties here are a subtle case. As ObjectRelation with no Alias, AddValuesToObject skips them, and I believe that matches what Field.Obj did before. I still need to check how insert and update treat them. The old enum members are probably used in more places, so I have to go through all classes carrying Mapping. A test should load and save a StateValidation and confirm that Id is generated by the database and that the private properties are never written as columns.